In the level scene's pause menu, a player has no way to reach the options, menu or level select panels. The scene builds these panels but shows no button that opens them. The menu and level select panels also have no control to close them, so a panel that somehow opens stays on screen. The pause menu should let the player open each of the three panels and close it again, returning to the pause menu. This matters because otherwise these features cannot be reached by touch.

Today the pause menu holds Replay, Level Select (which loads the LevelSelect scene), Quit and the music buttons. Further down, the scene builds the options, menu and level select panels, all inactive. Only the options panel has a Close Button, which calls lm.HideOptionsPanel. The menu panel and the level select panel have nothing inside them. The existing test reaches the options panel by calling ShowOptionsPanel directly, not through a tap, which shows there is no route to it from the UI.

I'll add three smaller buttons in a row near the top of the pause panel, at y 1450 and x 220, 540 and 860. They call lm.ShowOptionsPanel, lm.ShowMenu and lm.ShowLevelSelect. The menu panel gets a Close Button calling lm.HideMenu, and the level select panel gets one calling lm.HideLevelSelect. These use the same placement as the options panel's close button. Those Show and Hide methods on LevelManager still need checking, to be sure they exist and toggle the panels. I could have put the open buttons outside the pause panel. I keep them inside it so they appear only while paused.

Draw order matters here. The three panels are created after the pause menu, so they draw on top of it, and their Close Buttons sit over the pause menu's Quit Button. The buttons are also named "Close Button" in several places, so a tap test has to rely on only the open panel's button being active. The test should pause, then for each open button check that its panel appears, tap "Close Button", and check that the panel is gone. It should finish with Quit still working afterwards.